Several check boxes in the options forms, including the two "override title" boxes, do not reliably stay in step with the settings they are bound to. Ticking or unticking them should immediately update the bound true/false setting, and loading a setting should show the right tick. Right now that round trip is fragile, so user choices can be shown wrongly or lost.

Today chkTitle1 and chkTitle2 bind their CheckState property to OverrideTitle1 and OverrideTitle2 on bindObject, with formatting enabled and updates on property change. CheckState is a three-valued enum (Unchecked, Checked, Indeterminate). The source properties are probably plain booleans, so every transfer depends on the binding converting between bool and that enum. That conversion is the likely cause: the box may not show the stored value, or the edit may not write back cleanly. Binding to Checked, which is itself a bool, lines the control's property up with the data type and needs no conversion. I keep the same data member names, formatting flag and OnPropertyChanged mode.

Handling the conversion by hand in Format and Parse events would work, but it is more code for no gain. One case needs a look: if any bound property is a nullable bool, or a box uses ThreeState, Checked cannot show Indeterminate. The same CheckState-to-bool binding appears in other forms, and I will change all of them together, then search for any left. A test should check that toggling each box updates its source property at once, and that changing the source updates the box.